When the production task management system runs under Mono (for example on Linux), launching it a second time starts a second instance. The "already running" message that appears on Windows never shows. A duplicate instance is confusing and can conflict with the one already running. Under Mono, a second launch should show the same prompt and exit. Behaviour on .NET Framework should stay as it is.

Right now `Main` creates a named `Mutex` from `MutexName` and checks `createdNew`. If the mutex already exists, it shows the "生产任务管理系统已经在运行，请不要重复启动。" message box and returns. On .NET Framework that works because named mutexes are system-wide. Mono's named mutexes are probably only visible inside the process, so every launch sees `createdNew` as true and the check never fires. I want a lock that works across processes on Mono and leaves the Windows path untouched. I'll detect Mono with `Type.GetType("Mono.Runtime")` and do nothing when it isn't there. Under Mono I'll open a lock file in `Path.GetTempPath()`, named after `MutexName`, and take a non-blocking exclusive `flock` through libc P/Invoke. I prefer this to a pid file because the kernel releases a `flock` when the process dies, so a crash leaves no stale lock.

The `FileStream` has to live in a static field so it isn't disposed or collected while the app runs. Otherwise the lock would go away early. I'll put the new check in the same condition as `!createdNew`, so the user gets the same message and the same early return. The file opens with `FileShare.ReadWrite` so the second instance can open it and fail only on `flock`, not on the open. For testing: under Mono, a second launch must show the prompt. After the first instance exits, normally or killed, a new launch must start. On Windows nothing should change.